When a line's bounding box is moved along one axis to meet the target range, the computed destination on that axis is wrong. The two branches add the box offset, and they use the wrong edge. The box lands away from the boundary instead of just touching it. The destination on that axis should be the furthest position at which the box still overlaps the target range, as judged by the same overlap test used for the other two axes. Otherwise the destination is inconsistent with that test.

The overlap checks on the other axes treat the box at position w as spanning from w plus lineBBoxInt_bboxLineminv to w plus lineBBoxInt_bboxLinemaxv. The box misses the range when w plus the max offset is below lineBBoxInt_minv, or when w plus the min offset is above lineBBoxInt_maxv. The destination on axis i uses a different rule. On the max side it is set to maxv plus bboxLinemaxv. On the min side it is set to minv plus bboxLineminv. Both add the offset instead of subtracting it, and both pick the box edge that faces away from the boundary. The resulting position is off by the box extents and does not agree with the overlap test.

Solving that test for its boundary gives the right values. On the max side it is lineBBoxInt_maxv minus bboxLineminv, which puts the box's min edge exactly on maxv. On the min side it is lineBBoxInt_minv minus bboxLinemaxv, which puts the box's max edge exactly on minv. The test uses strict comparisons, so a box that only touches the boundary still counts as overlapping. I could instead place the box fully inside the range by subtracting the opposite offsets, but that would not match how w1 and w2 are judged. The clamps against lineBBoxInt_originv, and the assignments of w1 and w2 to the other axes, stay as they are.

Boxes with negative or asymmetric offsets are where the old sign error matters most. Other code that depends on this destination probably needs a look as well. A test should use a box with a non-zero, asymmetric min and max offset on axis i. It should check that the destination is maxv minus the min offset, or minv minus the max offset, for each side. It should also check that the origin clamp still applies when the origin is nearer.